Several local variables in the ELNEVIA game code have names that say nothing about what they hold. Examples are tempElement for the paytable entry read for each jackpot text, pp for a coin's parsed prize, and usedSlots for a list that actually holds running zap coroutines. These names make the jackpot display and the multiplier-zap sequence harder to read and easy to misunderstand when they are maintained. The variables should get names that describe their contents. Behaviour must stay exactly as it is: jackpot texts, coin prize multiplication, zap timing and the order in which coins are revealed should not change.

The jackpot loop looks up a PaytableElement for each jackpotSymbols[i] and writes its prize into jackpotTexts[i] only when the element exists. The variable for that element is called tempElement, which says nothing about it. In the multiplier block, the code starts an AnimateZapToCoin coroutine for each coin play that maps to a slot, as long as particles in m_particlesZaps are left. It stores those coroutines in a list named usedSlots, then waits on each one with a loop variable named slot before it reveals the coins. Anyone reading "slot" there will take it for a ELNEVIA_LeprechaunsGoldSlot, and coinRevealData in the same block really does hold slots. The coin's parsed prize goes into pp, which is then multiplied into prize.

What is needed is naming only. I rename tempElement to paytableElement, pp to coinPrize, usedSlots to zapCoroutines, and the loop variable to zapCoroutine. I keep the structure as it is. I could fold the int.TryParse and the multiplication into a helper, but that would widen a change that is meant to carry no behaviour change. The existing comments already explain the multiplier and the all-zaps-first wait, so the clearer names are what is missing.

Edge cases stay where they are. coinPrize still stays at 0 when the "prize" key is missing. int.TryParse also writes 0 to the out parameter when parsing fails, so a bad value gives 0 too. Once particleIndex reaches the length of m_particlesZaps, coins are skipped for both the zap and the reveal. I must check that none of the new names clash with another local or field in those scopes. The block already uses slotIndex and multiSlotIndex, so that check matters there. The other files getting the same treatment follow the same pattern. There, i, c, expec-adjacent aux, booleansPerLine and fgPlay2 become descriptive names. OnExpectationStartEvent's parameter also becomes columns, and since that is an override, renaming the parameter is harmless.

No new test is really needed, because nothing observable changes. If I want a guard anyway, a test would pin down three things. The jackpot texts should match the prizes in the paytable, and be left alone when an element is missing. Each coin's revealed value should equal its parsed prize times the multiplier. All zap coroutines should finish before any coin's text updates. The main check is that the project compiles and plays the same as before.